EVariableType is being consolidated onto one set of members: Integer, Numeric, NumericBuffer, Boolean, List and None. This file's dependency-property lookup still compares against the old Int, Float and Enum names. It should use the consolidated names so the designer builds and keeps the same behaviour.

The parameter loop here matches each param by paramName, or takes all of them when paramName is empty. It sorts by DataType: Int and Float values become doubles, parsed with Convert.ToDouble under the current culture, and go into dependencyPropertyList. Enum values become strings and go into dependencyParameterList. Callers across the project are moving to the shared names at the same time, so these comparisons will stop compiling unless they move too. Int maps to Integer, Float to Numeric, and Enum to List, which is how the parameterTypes table now pairs "String List" with List. I keep the two double branches separate even though they do the same thing, so the change stays a rename.

The culture-dependent parsing remains. A value whose decimal separator doesn't match the current culture is still misread as a group separator, as before. Types outside these three are still skipped. I also need to check every other use of the old names across the project. A test should feed an Integer, a Numeric and a List parameter and check which dictionary each lands in and what value it holds.